In ShareWorldPanel and LoadWorldPanel, the local that holds the freshly built thumbnail texture has a generic name, texture2D. The debug warning already labels that value "currentWorldThumbnail". Rename the local in both panels so the code and the log agree and the variable's purpose is clear. Behaviour must not change.

When a world is shown, the panel destroys the previous shownThumbnail and makes a 0x0 Texture2D, assigning it both to shownThumbnail and to a local called texture2D. It logs a warning with the world count and that texture, fills the texture from the world's thumbnail bytes with LoadImage, and sets it as the mainTexture of worldThumbnail's material. The name texture2D only repeats the type. The log string already calls the value currentWorldThumbnail, so I will use that name for the local. Renaming shownThumbnail instead would touch a field and reach beyond this method, so I keep to the local.

The rename covers every use in the method: the declaration, the log concatenation, the LoadImage call and the material assignment. LoadWorldPanel has the same block and needs the same rename for consistency. Nothing else changes, including the missing negative-index guard in ShareWorldPanel. I don't think a new test is worth adding. A quick check that the thumbnail still shows on both panels and that the build is clean should be enough.